Recurrence date position, change exceptions and delete exceptions on appointments, and percent completed on tasks, never come through in JSON. Their JSON names end in a stray space, so they never match the server's keys. These fields should read and write correctly against the server.

In this class, JsonRecurrenceDatePosition (column 208), JsonChangeExceptions (210) and JsonDeleteExceptions (211) carry JsonName values with a trailing space. The doc comments even point the space out. The server's keys probably have no space, so a lookup by name never matches. That means the values fall back to their DefaultValue (Double.MinValue or null) when read. When written, they probably go out under a key the server ignores. The same pattern shows up in a sibling class for the same three properties, and on PercentCompleted in the tasks code, so I need to fix all of them together.

The direct fix is to drop the trailing space from each name. I could make the JSON mapper trim names instead, but that would hide typos everywhere and change behaviour globally. The OXColumnID and DefaultValue attributes stay as they are. I also need to rewrite the now-wrong doc comments and search the project for other names with trailing spaces. A test should deserialize an object that uses the correct keys and check the values round-trip. It should also check that the serialized output contains no trailing-space keys.